Three steps of the engine example program do not show what they claim. The 16-bit TIFF save probably does not get its 16-bit setting, because the bit-depth tag is set on an empty set of tags. The SPPA last-section step uses a group that does not look like one of the selectable groups, and its read-back prints an enum. The undo/redo step changes the width, which may not count as a tracked adjustment, so undo and redo may show nothing. Each of these steps should make a real, visible change and print a plain result, since people copy the example to learn the engine.

Today the example builds an empty Ifd and calls setTagValue with TAG_PRM_TIFF_BIT and 16 before passing it to saveImageFile for the "_out16.tif" output. I suspect setTagValue only updates an entry that already exists, so on a fresh Ifd it probably returns an error that the example never checks. The bit-depth setting then never reaches the save. I still need to check how Ifd handles a missing tag, but the safe route is to build the entry myself. I will make an IfdEntry with tagId set to the tag, fieldType SHORT and count 1, add the 16 to its Value list, and give it to addEntry. That shows the real shape of the request whether or not setTagValue can create entries.

In the SPPA step, setSppaLastSection is given E_SPPA_SELECT_GROUP.E_SPPA_SELECT_COL_FIN. That name reads like an end marker rather than a real section, so the call probably sets nothing useful. I will use E_SPPA_GROUP_2, which is an actual group. I will also cast the result of getSppaLastSection to int, so the printed line is a plain number that can be checked against what was set. Printing the enum gives a name, or a bare number if the value is not defined, and that is less clear.

The undo/redo section is the weakest part. It halves usWidth on the review window's parameters and calls setAjustmentValue. Width is probably a size of the output rather than an adjustment the history tracks. The field-presence bits are also never touched, so the engine may not treat the change as an edit. In that case undo and redo would print the same width and teach nothing. I will switch to bFlash, because it is a simple flag whose flip is easy to read in the output. To keep the two states separate, I first re-clone adj into the window, then flip bFlash against adj.bFlash, not against the window's current value. Then I call SetAdjustmentParameters.SetFieldPresents with EAdjustmentParameters.FLASH, so the field is marked as present and the change is picked up. The comment above the section will say that the first record is the file's parameters and the second is the flash change.

One edge case is a file that has no flash data. Flipping adj.bFlash still gives a value that differs from the original, so the undo step should show the original flag and the redo step the flipped one. The example still calls clearUndoRedoBuffer at the end, so window 0 is left clean for later steps.

The tests that come with this change cover the same engine paths. They should check three things: a file saved with the added bit entry reads back as 16-bit, setting flash with its presence bit and then undoing restores the earlier value, and the SPPA section read back matches the group that was set.